The luxury gacha popup reads the mileage cap from global data by a bare index, 10. The mileage toast does the same. Nothing shows which setting that number means, and the two places can drift apart. Both should read the cap through one named global data type.

In the luxury gacha popup, the mileage label is built as the current WalletInfo.mileage_value over DataManager.instance._globalDataList[10].value. The luxury toast's _MAX_MILEAGE_VALUE field reads the same slot, and its comment says the cap comes from entry 10. The literal 10 says nothing about its meaning, so a reader has to guess it is the gacha mileage maximum. If the global data layout shifts, every copy has to be found by hand. I want an enum member, GLOBAL_DATA_TYPE.GACHA_MILEAGE_MAX_VALUE, cast to int for indexing. A named const would also work, but the enum keeps all global data slots together. The enum probably needs adding or checking.

The behaviour must stay the same, so the member has to map to exactly 10. I change both call sites together. A simple check is that the enum value equals 10 and the label shows the same cap as before. The toast comment still mentions entry 10, which stays true as long as the mapping holds.